When a button's image is loaded more than once, for example after changing its image name at runtime, the button keeps showing the first set of images. Each load should replace the previous set, so the normal, over, down and disabled states always match the current image.

LoadImage sets the tooltip and then appends four bitmaps to imageButtonList in a fixed order: normal, _OVER, _DOWN, _DISABLE. The mouse and enable handlers read the states by index: 0 for normal, 1 for over, 2 for down, 3 for disabled. On the first call this works. A second call, however, appends four more images at indices 4 to 7, while the handlers still read 0 to 3. So the button keeps drawing the old images, and the list grows with every reload.

The simplest fix is to clear imageButtonList.Images at the top of LoadImage, before anything is appended. That keeps the fixed index mapping true after every load. The alternative is to track an offset or replace entries by index, which would make each handler more complex for no gain. Clearing an empty list on the first call does no harm. I will update the doc comment to say the list is cleared and then filled.

A test should call LoadImage twice with different names and then check two things: the list holds exactly four images, and index 0 is the new normal image.